The undo history's names mislead readers. The history's undo step is named as if it emptied the stack, its hook is named as if it ran after replay when it runs before, and the history entry base class names generic callbacks and values after zoom and position. The names should say what actually happens.

Today `_undoButton_Click` sets `_updateSettings`, calls `_history.Drain()`, then enables undo only if `HasItems()` is true. The name `Drain` suggests emptying the stack, but the method is the undo step. Inside, it copies `items` with `ToArray`, reverses the copy so replay runs oldest-first, invokes `OnComplete`, and only then replays each entry. The form wires `Init_Img2` to that hook, so "complete" describes the wrong moment. I considered keeping the hook name and moving the call after the loop instead. I reject that because `Init_Img2` probably has to reset the image before the entries reapply their settings. So I rename to `Undo` and `OnReplayStart`, and the hook still throws if no handler is set.

In `HistoryEntryBase`, `zoomCallback` is just an `IntAction` fed `originX`, `positionCallback` is an `IntPairAction`, and `completedCallback` is a plain `VoidAction`. These names claim meanings the base class never enforces. I rename them after their types, drop the `flag` locals, and keep the order of `RunCallbacks` unchanged. Subclasses that touch these protected fields, and any other callers of `Drain` or `OnComplete`, still need a check. A test should pin down three things: after pushes A, B and C, undo calls `Init_Img2` first and then replays A and B; callback order is preserved; and the undo button disables once the history is empty.